The workflow-state enum in Basic.Core.BusinessLayer.Configuration has no values for many states that 006 needs, such as the terms steps, legitimation, brand and finalisation. Those states should be representable, and numbers already stored for the existing states must keep their meaning.

Today the enum ends at ConsultantLogin. The 006 flow walks through states that have no member: terms and conditions, terms of use, the per-step completion markers, legitimation, important information, brand, custom mold, email, HI selection done, locale done, the single sign-on finish, and finalisation with or without cloud. These values are probably persisted as numbers, so I add the new members after ConsultantLogin without explicit values. The implicit numbering keeps every existing member at its current number. Inserting them in logical flow order, or renumbering, would silently change what stored records mean.

The new None sits near the end and not at zero. Code that treats default(0) as "nothing set" still gets the first existing member, and that needs a look. The companion state-value enum gets the same append-only treatment. Any switch statements and DB mapping over these enums probably need cases for the new members. A test should pin the numeric values of the existing members, so a later reorder fails loudly.